The world tests say they run on the pilot zone from data/zones/pilot.json, but they don't. They build their own zone by hand with a single workbench placed next to a fixed spawn point. If the shipped zone file changes or breaks, these tests keep passing. I want the world under test to come from the real pilot zone file. The setup and helpers (joining, stepping, reading bags, coins and npcs) should also be shareable, so other test classes can drive the same world without copying them.

Today WorldTests builds its own world: it creates a Simulation with seed 7 and a zone made from ZoneData.Empty with one base:workbench station at X, Y + 1000. It also defines Do, Ok, Steps, Join, Bag, Coins and Npc as private members. The summary comment claims the tests run on pilot.json, but the only zone data they use is that one hand-placed station. Npc does spawn from base:pilot through SpawnNpcsCommand, but that is separate from the zone passed to HgWorld.Create. Any other test class that wants this world would have to copy all of it.

I'll move the world and its helpers into an abstract base class and make them protected. WorldTests becomes empty apart from its facts and inherits from the base. I prefer a base class over an xUnit fixture because each test still needs a fresh Simulation per instance, and a field initializer gives exactly that. The zone is loaded from the shipped file. ZoneFile.Find searches from AppContext.BaseDirectory, so the data folder probably has to reach the test output, and that still needs checking. I keep X and Y as constants, and Join gains a y parameter alongside x.

The risk is placement. The workbench no longer sits at a position the test sets itself; it sits wherever pilot.json puts it. Any test that crafts at the bench from the default join point relies on the file's spawn and station being in range, so I need to check those tests against the file. A failure to find the zone file should show up loudly, not as a null.